In PhoneOrderPaymentController, the logger field's name is spelled with odd mixed casing, which does not match the constructor parameter it is assigned from. The field should follow the casing of the parameter, so the controller reads consistently and is easier to search and maintain.

The controller stores its ZENDATRALogger in a private readonly field named _zendaTraLogger, with a capital T in the middle. The constructor parameter it comes from is zendatraLogger, all lowercase before Logger. The field is assigned in the constructor and used in the debug-logging helper, which calls LogMessageAsync only when _showDebugInfo is true. Nothing about the behaviour is wrong; the mismatch just makes the name awkward to type and grep for. Why the type itself is spelled ZENDATRALogger is unclear, and I am not renaming the type.

I rename the field to _zendatraLogger so it matches the parameter. Every reference has to change with it: the declaration, the constructor assignment, and the call inside the debug helper. The field is private, so no other class can depend on the old name, and a build is enough to confirm nothing was missed. No test needs to change, because the logging behaviour stays the same.